In the HID joystick reading code, pointers from the native report-parsing calls go through an extra System.IntPtr cast before becoming typed pointers. This noise makes the unsafe code harder to read and review. It should read as plain direct casts, with identical behavior.

Right now GetData's output is copied out by casting `pointer` to System.IntPtr and then to `HidNativeMethods.HidUsageEntry*`. The per-report value decoding does the same with `buffer` before treating it as `byte*`. The intermediate IntPtr step adds nothing the direct cast doesn't already do, so I'm dropping it and casting straight to the typed pointer. Whatever `pointer` and `buffer` are declared as, a direct cast to the target pointer type should compile and produce the same address. I'll confirm their declarations before relying on that. The copy loops stay as they are: bounded by `dataLength` in one case, and by `copyCount` from `System.Math.Min(4, byteCount)` in the other.

The hat element gets the same kind of cleanup, dropping `(long)` casts around `RawValue`. That one needs more care. If `RawValue`, `LogicalMin` or `vresolution` are narrower than long, removing the widening could change the range check or overflow the subtraction. I'll check their types first. Tests should pin the usage entries and decoded report bytes, plus hat angles for in-range, out-of-range and wrap-to-0 raw values, before and after.